The group-box style border on this control is drawn wrong whenever only part of the control is repainted, for example when another window is dragged across it or a small area is invalidated. The bottom and right edges jump inward to the edge of the repainted area. The border should always follow the control's real outer edges, whatever region is being repainted.

The paint handler builds a point array, dd, that traces the rounded border. It starts at the left of the caption, goes down the left side, across the bottom and up the right side, then back toward the caption gap. The top and the caption-related points use Size.Height / 2 and the caption width, but the bottom and right points are computed from e.ClipRectangle.Width and e.ClipRectangle.Height. ClipRectangle is only the region being invalidated. It equals the whole control only on a full repaint. On a partial repaint, its width and height are those of the dirty area, so the bottom-left, bottom-right and right-side corners land in the wrong places. The torn border that results stays until the next full repaint.

I will compute those points from ClientRectangle.Width and ClientRectangle.Height instead, keeping the existing minus-1 and minus-rad offsets so the corners sit exactly where they do on a full repaint. ClientRectangle is the control's drawable area and stays the same from one paint to the next, which is what a border needs. Graphics still clips output to the invalid region, so drawing the whole path on every paint is correct. The Y values that use Size.Height / 2 stay unchanged. A test should invalidate a small rectangle away from the origin and then check that the bottom and right border pixels still sit at ClientRectangle.Width - 1 and ClientRectangle.Height - 1.